Two things about the title screen need fixing. First, the clickable title image only reacts on its visible pixels, so a click just beside the artwork does nothing. Players expect a little slack, so I want an "Extra hover area" option under [2. Title Image] that extends the clickable region past the visible edge by a set amount, while clicks well clear of the art still do nothing. Second, joining the configured server should use the character the player most recently played. Today it can pick a character that is out of date once that choice changes after the title screen has been built.

The hover test draws a 200×100 title image whose left 120 columns are opaque. It sits at (860,940 200x100), so it is shown at its own size. At present the test only proves that a click inside the opaque part, at x 900, opens the page and that a click in the clear part, at x 1045, does not. That fits a hit test that counts visible pixels only. I want the config to take "Extra hover area = 20" and have the hit test accept points that fall within that distance of a visible pixel. Because the image is drawn at its own size, image pixels and screen units should line up here. I still need to check which unit the setting is really measured in once scaling comes into play.

The test has to cover both sides of the margin. A click at 990 lands ten units past the visible edge at 980, which is inside the margin, so it should open the page. A click at 1045 stays far outside, so it must still be rejected. I'm moving the positive click off the opaque pixels on purpose, so that it proves the margin works rather than the old opaque-pixel case.

For joining, the test starts with Astrid and Ragnar. It currently expects Astrid, which is the first character and probably also the one shown. The join path most likely captures the character when the title screen is built. The fix is to read the last-played profile from PlatformPrefs at the moment of joining instead. In the test I set "profile" to "ragnar" only after Start, so that a value cached at build time would fail. I use lowercase because the stored value is probably the profile's file name. The test then expects the server to receive the player Ragnar and the screen to report "as Ragnar", with the password still sent once.